CallinFragment fails to build, or binds to the wrong type, wherever it writes the bare name View. Inside the Com.Lorriren.Videobox namespaces that name can mean the app's own Com.Lorriren.Videobox.View namespace rather than Android's View. The click-listener binding must compile and keep dispatching Java onClick calls to the managed override.

The file aliases View to Android.Views.View with a using directive. The class then declares View.IOnClickListener, and OnClick takes a View parameter. The class sits in Com.Lorriren.Videobox.Fragment, and the project also has a Com.Lorriren.Videobox.View namespace. C# name lookup checks the enclosing namespaces before it reaches a compilation-unit alias, so View probably resolves to that app namespace, not to the alias. Dropping the alias would not help, because the namespace is still found first. The reliable fix is to write global::Android.Views.View in the base list and in the OnClick signature, as the sibling fragments do. The Register attribute's JNI signature and handler name stay untouched, so Java dispatch is unchanged.

I'm also marking the class unsafe. OnClick already is, and this part probably has other members that use pointers for JNI arguments. An unsafe modifier on a partial declaration covers only that part, so the other part of the class still needs a look. Any other bare View uses in this file need checking too. The test should be that the project compiles and that a Java click reaches OnClick.